The LMS.Data.Operation project does not build. `EscapeSqlText` is defined twice in the partial `ClinetDBOperation` class, once here and once in ClinetDBOperation.cs. Several `using` directives also name namespaces that cannot be resolved. The project needs to compile cleanly, with one escaping helper and SQL-quoting behaviour unchanged.

This file is part of the partial `ClinetDBOperation` class. It declares an `EscapeSqlText` helper that returns null for null input and otherwise doubles single quotes. The comment I'm writing says ClinetDBOperation.cs, in the same partial class, has an equivalent and more complete copy. Two members with the same signature in one partial class stop the build. I'll keep that other copy and wrap this one in `#if false` with a note explaining why. I won't delete it, so the reason stays next to where the helper used to be. Callers here still compile against the remaining method. I still need to check that its null handling really matches this one.

The file also imports LorvaBex.Code.Security, LorvaBex.Code.Diagnostics, LorvaBex.Data.Tables and LMS.Data.Client. Those namespaces are probably unresolved or unused, so I'll remove those directives. Sibling files have the same kind of stale imports, and their missing enums and types get added separately. A good check is a clean build. A unit test should confirm that `EscapeSqlText(null)` returns null and `"O'Neil"` becomes `"O''Neil"`.